In the triangle sample, the helper that finds the circle drawn inside each triangle is named as if it returns the circumscribed circle. The call site's comment already says "inscribed". The name should say what the helper actually computes, so readers of the sample aren't misled.

The per-triangle loop calls GetCircumscribedCircle on pa, pb and pc, right under a comment that says "Get inscribed circle". The helper body starts by taking side lengths: d1 is the length of pc minus pb, which is the side opposite pa, and d2 is the length of pc minus pa, opposite pb. Side lengths weighted against the opposite vertices are the usual incenter construction, so the body probably computes the inscribed circle and only the name is wrong. I still need to read the rest of the body to confirm that. This fits the other misleading names being tidied across the samples.

The method has no access modifier, so in C# it is private to its class. Renaming both the declaration and the single call site should be enough, but I'll search the project for any other caller. I'm not touching the computation, so degenerate or near-collinear triangles behave as they do now. A useful test would check that the returned center is equidistant, by radius, from all three edges of a sample triangle.